A ComboFindItem filter box currently has no simple way to be filled from a query. It should list "Svi" first, meaning all rows and no choice made, then each distinct value of a chosen column in the query's order, with "Svi" selected. This lets users filter by any existing value.

Filling a ComboFindItem from data is probably done by hand wherever one is used today, and the "Svi" text has no fixed home next to the other fixed texts in Txt. I want one routine in Data. It runs the given SQL into a DataTable through FillTable, clears the items, adds the text from a new Txt.Svi(), then adds each row's column value trimmed. A value is added only if Items does not already contain it, and the selected index ends at 0. Using Contains instead of SELECT DISTINCT keeps the caller's ORDER BY exactly and removes trailing-space duplicates. For typical short value lists the linear search is fine.

The test should pin down three things. Duplicates collapse, which is why two rows have 'Split'. First-seen order is kept, so 'Split' comes before 'Zadar' when the query orders by KOD. "Svi" is at index 0 and selected. The test clears RADNIK first so earlier rows do not leak in.